The Logex providers spell SAP Business One object type codes and Tordenia interface type codes as bare string literals ("21", "59", "60", "67", "17") throughout. A reader can't tell what a code means, a mistyped code still compiles, and the two kinds of code look identical even though they serve different purposes. Every one of these literals should be replaced with a named value that says what it is. Behaviour must not change.

In the purchase-return provider, the literal "21" does three jobs. It is the BaseType on serial-number link rows, it is the object type in the DocumentRef passed to SerialNumbersAdded, and it is the InterfaceTypeCode on the import monitor record. The first two are SBO object types. The third is a Tordenia interface type code that happens to have the same value. I'll give each its own name. SboObjectTypes.PurchaseReturn goes on the link and the DocumentRef, and TordeniaInterfaceTypeCodes.PURCHASE_RETURN goes on the monitor. I'll do the same in the goods receipt, goods issue, stock transfer and sales order providers, including the IsSerialNumberAllowed and error-message calls. I'm keeping the two sets apart instead of reusing one constant for both. Sharing one would tie the monitor codes to SBO numbering, which only matches by coincidence.

Both classes live in BusinessObjects.Definitions, so each provider needs that using directive. Some names don't match the literal's nearby wording. "59" is used for a production receipt but maps to GoodsReceipt, "60" maps to GoodsIssue, and "67" maps to StockTransfer and WHS_TRANSFER. I need to check each constant's value against the literal it replaces. A test should pin the constant values (PurchaseReturn and PURCHASE_RETURN are "21", and so on for the others). It should also confirm that a purchase-return import still writes "21" into BaseType and InterfaceTypeCode. Other providers probably still hold literals and need a search.